The single-entity "Obter" queries in the operation-configuration module, ProdutoAplicacao among them, probably come back without their related data. Callers have to make extra lookups or end up with incomplete aggregates. These queries should return each entity together with its associated data.

ConsultaObterProdutoAplicacao takes a FindOneFactory<ProdutoAplicacao, IdentidadeProdutoAplicacao>. It calls Create() once and keeps the resulting RepositoryQuery for lookups by identity. The plain find-one factory probably loads only the root row. The fix is to take FindOneJoinedFactory with the same type arguments, which probably builds a query that loads the joined data as well. The stored field is still a RepositoryQuery<IdentidadeProdutoAplicacao, ProdutoAplicacao>, so the Create() call and the rest of the handler stay as they are. I'm swapping the dependency rather than adding a second query or a separate loading step. That keeps the handler's shape and leaves the choice of joins to the infrastructure.

The sibling handlers (Controlador, SecaoControlador, SensorControlador, ConfiguracaoOperacao, SensorConfiguracaoOperacao, SecaoProdutoAplicacao, SensorProdutoAplicacao, SensorSecaoProdutoAplicacao) get the same swap so the module behaves consistently. The DI container has to be able to resolve the joined factory for each of these types, and I still need to check that registration. A test should confirm that looking up an existing ProdutoAplicacao returns its related data filled in, and that a missing identity behaves the same way as before.